The salary-slip print and mail screen in the processing GUI is hard to read. Every time it needs the name of the Printed, employee-number or employee-id column, it casts the print logic object to a fully qualified library interface. It also imports a namespace it no longer uses. This is part of a wider tidy-up of the salary GUI's imports and names. I want this screen's code to read plainly, with no unused imports. The grid, its selections and the rows passed on for output must behave exactly as they do today.

The screen reaches column names on boPrintLogic through a cast to CALLAREL.Library.Potpourri.ISCSBusinessObject, in two places that do the same work. On layout restore and on refresh, it reads ColumnNamePrinted to force the Printed column to width 30, put it at visible position 0 and unhide it. It then selects every row whose Printed cell is true. It reads ColumnNameEmployeeNumber to deselect rows whose trimmed employee number starts with "_", which is the artificial "all employees" record. It reads ColumnNameEmployeeId to pass each selected row's id to RemoveFromElaboration and to fill SelectedEmployees. That makes eight sites carrying the same long cast expression.

The cast suggests these three members are only reachable through the interface. If boPrintLogic's declared type implements them explicitly, a plain member access will not compile. So before I drop the casts I need to confirm that the print logic class exposes ColumnNamePrinted, ColumnNameEmployeeNumber and ColumnNameEmployeeId as ordinary public members. If it does not yet, that has to be sorted out on the logic side first, and it still needs a look there. Once the members resolve on boPrintLogic directly, the casts are just noise, and each call site reads as what it is: a column name from the print logic.

I could keep the cast but shorten it, with a using for CALLAREL.Library.Potpourri or an alias. That keeps the misleading hint that the interface view is needed, and it adds yet another import to a file I am trying to slim down. A local variable holding the interface-typed reference would cut the repetition, but it spreads one more indirection over both code paths. Direct access is the simplest form. It also matches the other screens being cleaned up alongside this one, which use the logic object's column properties, such as boBrirelio.ColumnResultCompleted, without casts.

The using for CALLAREL.SalaryLogic.Misc has to go as well. As far as I can tell nothing in this file depends on it, but I should build to confirm that no type resolves only through it. Removing it might also clear up an ambiguity, like the ColumnStyle and ApplicationType clashes other files are resolving with qualification or an alias. I keep CALLAREL.SalaryLogic.Processing and CALLAREL.SalaryLogic.Master, since the print logic and related types probably live there.

Behaviour should not move at all. The column name strings come from the same properties, so the Printed column setup, the bool read from each Printed cell, the "_" check and the int and object values taken from the id cells all see the same keys as before. The same goes for lSlipsAreToCreate and the MenuSetProcessingItems call driven by HasCreatedEmployees. One thing I will check: if the class also kept an explicit interface implementation alongside a new public member, the two must return identical names, or the grid lookups would quietly change.

A test should load the screen against a small data set. It should check that the Printed column is visible, first, 30 wide and shown as a check box. Rows marked printed should start selected, and the "all employees" row should never be in the selection. After selecting rows, SelectedEmployees should hold exactly their employee ids, and removing from elaboration should pass those same ids. Running that on both the initial-load path and the refresh path covers every call site I touch.